Some PCB detail commands still show their warning dialogs through QuadceptModule.UIDialog, and their message-ID alias still points at LanguageMessages.Message. Both should use the Renrano module and the System.LM messages so that they keep compiling and behave like the rest of the codebase.

In this command's catch block, the exception is trapped with ExceptionTool.Trap_ShowMessage, and then the id0569 warning is shown through QuadceptModule.UIDialog.MessageDialog_Show. The LMID alias at the top of the file resolves to LanguageMessages.Message. The commands around it are moving from QuadceptModule to RenranoModule. ImportRteCommand, for example, now imports static System.LM instead of System.LanguageMessages. So this file has to follow, or it will point at the old module name. Only the module reference and the alias target need to change. The call shape, the resource ID id0569, the Warning caption and the finally block stay as they are.

I keep LanguageMessages.GetResource as the call and only retarget the alias. Whether System.LM.Message still provides id0569, and whether the GetResource overload accepts that enum, still needs a check. A test should force the exception path and confirm that the same warning text appears with the Warning caption.